Several test classes each carry their own private copies of the same steps: register a fresh user, log in, log out and back in, and type a line into the chat. The copies have already drifted. Some use password "pw" and others "pw1". One re-login helper retypes the credentials and another does not. Chat tests also reach into the account test class for its register routine. I want these common steps to live in one place that every test class shares, so a new test gets a logged-in user or sends a chat line in a single call, and all tests behave the same way.

In this chat test class I keep three private helpers. NewUser presses Escape if `Account.Instance.GetLoggedIn()` is true, calls `AccountTests.Register` with `user + "@example.org"` and "pw", then clicks PopUp/LoginButton. LogIn presses Escape and types the username and "pw" into LoginPanel. Say types into Typing, submits, and returns `show`. `PostedThenSecondUser`, `SpamRulesRefuseAndBan` and the friend-request setup are built on these. Garage and reward tests have their own "register and log in" helper, and the online tests have another. The steps are the same each time, but the copies are not identical.

That drift is the real problem. The online room helper registers with "pw1". The garage `LogOutAndIn` only presses Escape and clicks the login button, so it relies on the fields still being filled. A chat test depending on `AccountTests.Register` also couples one fixture to another's internals. I'm moving Register, NewUser, LogIn and Say into the shared host class, which already owns `Start` and `EnglishTutorialDone`. I'm also adding a one-call entry, `TestHost.LoggedIn(user)`, that starts with the tutorial done and registers a new user. Then each class calls the shared versions and its private copies go. I'm not keeping a thin local wrapper per class that forwards to the shared one. That would only move the duplication around, and the spread already shows how easily local copies diverge.

Here the swap is nearly mechanical. The first two lines of `PostedThenSecondUser` and of the spam test collapse into `TestHost.LoggedIn(...)`. Every `Say` and `LogIn` call becomes `TestHost.Say` and `TestHost.LogIn`. Because the shared NewUser keeps the `GetLoggedIn` check, calling it for the second user still logs the first one out before registering.

The shared LogIn hard-codes "pw", so every account made through these helpers must use "pw". The online room helper moves from "pw1" to "pw" when it switches to `LoggedIn`. Nothing in that test seems to depend on the password, but I should confirm that. Garage re-logins now pass the user name and retype the password, which is stricter than before. The reward helper asserted a starting gold of 5000 inside its login step. The shared version will not assert that, so I need to decide whether that check moves into the reward test itself or is dropped.

Other files pick up small related changes. A `Restart` that reuses the saved prefs file can replace the hand-built prefs string in the region test. A `StartMatch` helper can cover the single-player path. Since more tests now start fresh hosts through the same entry, `Start` should reset the server's static request counters (`handlingRoutines`, `currentRoutines`, `maxRoutines`). Otherwise a request cut off by `Engine.Reset()` could leave them counting into the next test.

No assertion text in this class changes. So the test I care about is that everything here still passes with identical expectations. The global and trade channel listing must still show, and the "soc_ben: hi ann" line must survive a re-login as soc_ann. The spam notices must appear in the same order. The final line must list first, second, third and same twice. The friend request from the second user must still appear for the first user and be accepted. If any of these fail, the shared helper differs from the old local one, most likely in the Escape or password handling. That difference should be fixed in the shared helper rather than patched around in this class.